In the ribbon-building code, the second row panel that sits beside spaceRowPanel in the space panel's row, and that holds the two rotation toggle buttons (rotation center and rotation axis), has a garbled, meaningless local variable name. That makes it hard to see at a glance which buttons go where, and easy to put a new button in the wrong panel. The variable should get a clear, descriptive name that says it holds the rotation buttons. Nothing visible in the ribbon or the menu should change.

Right now the method declares two RibbonRowPanel locals for the space panel. One is spaceRowPanel, which is fine. The other is spaceRowhPanelOOO. Both get created from spacePanel and added to row1.Items, in that order. The comment above the declaration already says what the second panel is for: the rotation buttons go in it and everything else goes in spaceRowPanel. Further down, SC_Toggle_Rotation_Center and SC_Toggle_Rotation_Axis are the only calls to CreateRibbonAndMenuButton that target it. Scroll and move go to spaceRowPanel. The name spaceRowhPanelOOO looks like a typo plus a placeholder suffix, and why it has that form is unclear. Nothing in it tells a reader its role, so you have to read the comment or trace every use.

I'll rename it to spaceRotationRowPanel, which matches the comment and sits naturally next to spaceRowPanel. I could rename spaceRowPanel too, to something like spaceMainRowPanel, but it already reads well, and keeping the change to one identifier keeps it small. I could also just fix the typo and keep a generic name like spaceRowPanel2, but that still wouldn't say which buttons belong there, and that is the confusion I'm trying to remove.

Every use has to change together: the declaration initialised to null, the assignment from new RibbonRowPanel(spacePanel), the row1.Items.Add call, and the two rotation button calls. The variable is local to this block, so nothing outside it refers to it. The compiler will catch any use I miss. The order the panels are added to row1 stays the same, and so do the arguments passed to CreateRibbonAndMenuButton, so the ribbon layout and the popup menu entries in spacePopMenu and spaceMacGroup should be identical to what they are now.

This is a pure rename, so there's no new behaviour to test. A useful check is that the project still builds, and that the generated ribbon still shows the rotation center and rotation axis buttons in the second row panel, next to the scroll and move buttons.